Opening the asset table from a question screen fails when the assessment's SurveyVersionMapping or SurveyResult is null, because the navigation reads their Ids. The asset table should open reliably using only the user, the survey and the assessment guid, which identify what it needs.

Today goToDetail in this view model calls ShowViewModel for AssetTableViewModel with userId, surveyId, surveyVersionMappingId, surveyResultId, surveyResultAssessmentGuid and assessmentGuid. Getting the two ids dereferences _assessment.SurveyVersionMapping and _assessment.SurveyResult. A sibling screen's comment warns that these must be non-null or the call throws, which probably happens for assessments that have not been synced or fully loaded. I plan to pass only userId, surveyId and assessmentGuid. The assessment guid is enough to find the rest, so I prefer this to adding null checks or fallback values.

The same cut has to be made in the other question view models that open AssetTableViewModel or NonAssetTableViewModel. Their Init signatures also have to drop the removed parameters and load what they need from the assessment, and I still need to check that. A test should open the asset table from an assessment with null SurveyVersionMapping and SurveyResult and confirm that the right assessment loads.